The find and count searches for business men fail with a null-reference error when the caller's condition set has no condition table for business men. The same happens in the other DAL search controls. A search with no filters should run and return the unfiltered results, not crash. Callers often send an empty or partial condition set.

Right now the two search methods hand queryCondition or dsFindCondition straight to GetQueryManager. That helper returns null when QueryManager.ContainsConditionTable finds no table under the business-man name. The callers then use qm without a check and pass it into GetFindSQL, so a condition set missing that table throws. The doc comment on GetQueryManager already admits this. I could add a null check at every qm use, but the uses are spread through the find-SQL building. Null guards there would repeat the same branch many times and would have to stay in step with each other. A better fix is to make sure the condition set holds an empty table of the right name before the manager is built. An empty table should mean no filters. QueryManager.WithConditionTable does this once per search, and it works the same way across business man, VIP, user, cost account, supply, warehouse, company and customer.

The temp-table path still gets null, so I am only updating the comment there. The customer definition count now reads ID_USER through qm. That still needs a look to confirm the value gets there. Tests should run both searches with a DataSet that has no business-man table and expect unfiltered results, not an exception. They should also check that a condition set which already has that table keeps its filters.